In ShellViewModel, each caller of BuildReadingRequestFromIntake names its out variable `modeText` or `lifetimeModeText`. That value is really the reason the intake form is incomplete, and it is shown straight to the user. The misleading name makes the status-message paths harder to read. The variables should be named for what they hold, with behaviour and the user-facing text left exactly as they are.

BuildReadingRequestFromIntake returns null when the intake is incomplete and writes the reason into its out parameter. The caller then shows that reason unchanged. In ComputeRelocation and in the customer-registration path it goes to StatusMessage. In the Lifetime export branch it is appended to the fixed Japanese prefix in PdfStatusMessage. The callers name that out value `modeText` or `lifetimeModeText`, which suggests a display mode rather than an error reason. That is the only problem: the name misdescribes the value. I'm renaming the locals to `error` and `lifetimeError`, and the comment in ComputeRelocation that mentions modeText has to be updated to match.

I'm leaving the builder's signature alone. Switching to a result type would touch every caller and go beyond a naming cleanup. The same pass is clearing other unclear names nearby, such as `exec`, `mi`, `date0`, `Mid` and the one-letter ephemeris locals, so the renames are consistent across the codebase. Nothing changes at runtime: the null checks, the early returns and the message strings stay identical. Existing tests should still pass without edits. If any test exists, it should check that an incomplete intake still puts the builder's reason into StatusMessage, and into PdfStatusMessage after the prefix.